Screen readers walking the terminal's text get wrong answers in three cases. Expanding a range that already covers a whole line, such as "ab\n" in "ab\ncd", spills onto the next line. A character move past the start or end of the text reports steps that never happened. A word move from punctuation gets stuck and never advances. Navigation should stay on the right line, stop at the text's ends, and always make progress.

In ExpandToEnclosingUnit for Line and Paragraph, I set _start to StartOfLine(_start) and _end to EndOfLine(_end). Because a line includes its trailing '\n', a range of 0..3 over "ab\ncd" has its end at position 3, which is the first character of "cd". EndOfLine then stretches the range over the second line as well. The end of a non-empty range is exclusive, so I should find the line from its last character, _end - 1, and only when _end > _start. An empty range keeps using _end, so a caret still expands to its own line. Expanding 0..3 should then give back 0..3.

In the endpoint-move loop, the Character and default cases use endpoint + direction with no bounds. That can push the endpoint below 0 or past _text.Length, and the moved count overstates what happened. Clamping to 0.._text.Length lets the loop see that nothing moved, so the count it reports is the true one. The Word case has a different problem. MoveToWordBoundary returns the same endpoint when it starts on punctuation, so the step does nothing. When that happens, I fall back to a clamped one-character step. The Document case already picks 0 or _text.Length, so it needs no change. Tests should pin down the 0..3 expansion, a caret on a line expanding to that line, a move past either end reporting a short count, and a word move from ",,,".